When I select an IO-Link device in the tree, the device panel and the device commands don't pick it up, so they show or act on a stale device or on nothing. Selecting a master should also clear the device those panels use. The panel and commands need to follow the tree selection.

The tree's selection-changed handler already switches the master when a device node is picked. It then stores the device on the master through viewModel.SelectedIOLMaster.SelectedIOLDevice. The device panel and the commands, though, read the view model's own SelectedIOLDevice, and nothing updates that. So they keep whatever was there before. When an APModule node is chosen, the handler nulls the master's device, but the view model's copy also stays set. That probably leaves commands enabled for a device that is no longer selected.

The fix that fits the handler as it stands is to write the view model's SelectedIOLDevice in both branches: set it to selectedNode next to the master assignment, and set it to null when a master is selected. I keep the master-level assignment, since other code may rely on it. Binding the panel through the master's property instead would mean touching other files. A test should check that picking a device sets both properties, and that picking a master afterwards clears both.